The issue status list query handler still reaches repositories and the user's language through a field called `isr`. It uses that field for the read repository, for the category, closing and general status queries, and for translating status names. The other list query handlers are moving to a shared `_context` member for these lookups. This handler should use that same member so it stays consistent with its siblings and does not depend on a field that is going away. The results it returns must not change.

Today `GetIssueStatusListQueryHandler` reads everything through `isr`. It uses `isr` for the repository that `GetReadDAORepository` returns. It uses it for `GetAllByCategory` when `IssueCategoryId` is set, for `GetAllClosing` in the closing fallback, and for `GetAllAsync` after adding "Name.Entries" to the request. It also uses `isr.UserLanguage` when it fills `NameTranslated`. The sibling handlers, such as those for knowledge base categories, rule action types and asset states, are switching to `_context` for the same repositories and `UserLanguage`. Leaving this handler on `isr` would make it the odd one out, and it would probably break once the old member is dropped from the shared base or constructor wiring. I still need to check that.

The change is a plain rename of the accessor at each place it is used. I won't restructure the handler. The branching stays exactly as it is. The category query runs whenever a category id is given, including for closing requests. The fallback runs only when that query didn't run or returned no rows. The closing query still gets no request options. The general query still gets "Name.Entries" added first. A null `Name` still leaves `NameTranslated` null. I have to replace every `isr` reference, including the one inside the mapping lambda, because any reference left behind fails to compile once the field is gone. I should also confirm that `_context` exposes `IssueStatusRepository` and `UserLanguage` with the same types as before.

A test should pin down that each path still calls the expected repository method on `_context`: the category path, the closing fallback and the general path with "Name.Entries". It should also check that `NameTranslated` is resolved with `_context.UserLanguage`, and is null when the name is missing.